On the appraisal import/export form, the export and import buttons for the chosen month, year and round do nothing when clicked. The same goes for the two buttons that should open the evaluation setup and ratio setup dialogs. Clicking should run the export or import, including its month/year/round checks, or open the right dialog. Several other forms appear to have the same problem with their buttons. Right now users cannot reach these functions at all.

Button7_Click, Button8_Click, Button9_Click and Button10_Click in frmImportAllowExp all have the normal event-handler signature, but none of them carries a Handles clause. Unless something subscribes them with AddHandler, and that still needs a look in the designer file, nothing calls them and a click is ignored. The same pattern shows up in other partial forms, such as frmDiligent, FrmSetServeice and frmImportAllowExpBELLAVIK. So this is probably a broad loss of event wiring, not a bug in one button's logic. The bodies themselves look intact: the export checks ccmMonth first and uses Focus plus an early exit, and the import uses its ElseIf chain.

I'll add Handles Button7.Click and the matching clauses to each sub instead of adding AddHandler calls in the constructor or Load. That keeps the wiring next to the method, which is the convention in these forms. For this to compile, each button must be declared WithEvents, as Label14 is. I also need to make sure no AddHandler already exists for these buttons, or each click would fire twice, for example running two exports or opening two dialogs. A manual check should confirm that each button fires its handler exactly once, and that an empty month still stops the export or import.